Ui.Button accepts two pairs of flags that mean the same thing: accent is just isPrimary, and secondary is just danger. Pages use a mix of them, which is confusing. I want one flag name per look, used the same way on every page, with each button's appearance unchanged.

Right now Ui.Button takes isPrimary, danger, flat, accent and secondary. At the top of the method, accent is ORed into isPrimary and secondary is ORed into danger. So accent and secondary are only aliases, covered by a comment that calls them a page's main add action and the kill, clear or delete actions. Having two names for one style invites drift, and a reader can't tell whether "secondary" is its own look. The simplest fix is to drop the aliases from the signature and the two OR lines. Keeping them as obsolete aliases would leave the same ambiguity in place.

With the parameters gone, every call site has to move over, or it stops compiling. In this file, the avatar 添加 button changes from accent to isPrimary. The other pages need the same edit: ItemPage and ArtifactPage move accent to isPrimary, and GeneratePage, TemplatePage and MiscPage move secondary to danger. The compiler will catch any call I miss. A check should confirm that these buttons still render with the same primary or danger colours as before.